The file-maintenance screen's code is hard to read and review. Almost every use of the file list goes through redundant casts: the list is cast to a base control type to read its selected index, and the index is sent through double and back to int. Results that are never used are turned into strings and discarded, and values are boxed to object for no reason. The other screens are being cleaned up the same way. I want this screen simplified to match, with no change to how files are listed, selected, opened or deleted.

Today the manutenzione handlers repeat the same few patterns. Each refresh of the list calls `Other.FileSearch` for a pattern (`*.inv`, `*.txt`, `*.CC`, `*.DT`, `*.FT`, `*.BC`, `*.BS`) and then calls `.ToString(cul)` on the result, which is thrown away. Reading the selection is written as `((ListControl)__manut_filelist).SelectedIndex` wrapped in `(int)(double)`, or as `((object)__manut_filelist.Items[...]).ToString()`. The delete handler also wraps a plain string comparison in `(bool)(...)`. The grid refresh goes through `((System.Windows.Forms.Control)__manut_table1).Refresh()`, and the `*.txt` listing adds items as `(object)(...ToString())`. None of this carries meaning. It only hides what each line does.

I plan to write each expression in its direct form. The `FileSearch` calls become plain statements, because `__manut_filearray` is what they fill and the later code reads its `Count` and its items. `SelectedIndex` is already an int, so it can index `Items` with no cast. Casting the list to `ListControl`, an item to `object`, or the table to `Control` is an upcast, and an upcast compiles to nothing in most cases. I am not adding helper methods for "text of the selected item" here. The sibling screens use the same inline `Items[x.SelectedIndex].ToString()` form, and keeping this file in the same style makes the whole set easier to compare.

Two spots need a real check rather than a mechanical edit. First, an upcast does matter if the concrete type of `__manut_filelist` or `__manut_table1` declares its own `SelectedIndex` or `Refresh` with `new`. In that case the cast chooses the base member and dropping it would call a different one. I still need to look at the declarations of those wrapper types before I trust the simplification. Second, `Items.Add` with a `string` argument could bind to a different overload than `Add(object)` if the collection type has one. With the standard list collection it should bind the same way, but that needs a quick look too.

The discarded `.ToString(cul)` on `FileSearch` is the one removal that can change behaviour in principle. If `FileSearch` ever returned null, the old code would throw there and end up in the catch block. Without the call it would carry on. I expect `FileSearch` returns a count or status and never null, so this should be invisible, but I want to confirm its return type while I am editing.

Everything else stays as it is. The `Items.Count > 0` guard before setting `SelectedIndex = 0` is unchanged. So are the empty-list early return in the delete handler, the check for `"7"` (No) on the confirmation box, the `Path.Combine(b4pdir, ...)` used for both `File.Exists` and `File.Delete`, and the `LoadCSV` call with the `'\u0004'` separator. The other screens (stampao, stampa, articoli) get the same treatment, including the discarded `MessageBox.Show(...).ToString(cul)` and the `(int)(double)` on row numbers and text lengths. This file should follow the same rules so the cleanup reads as one consistent change.

To verify, the project has to build cleanly with no new overload or hiding warnings. A manual or UI-level check should cover:
- With `__manut_ord` checked, only `*.inv` files are listed and the first one is selected.
- With `__manut_docu` checked, `anag.txt` and `Items.txt` are still left out.
- The combined `*.CC`/`*.DT`/`*.FT`/`*.BC`/`*.BS` listing is unchanged.
- Deleting asks for confirmation, removes the right file and refills the list for the checked category.
- Opening an entry loads the same rows into `__manut_table1`.
- An empty list still returns early without error.